Under Mono, the save-set-changes dialog (shown after opening a set file) pushes the accept check-box column out of the visible grid. The chapter-name column takes the whole width, so users cannot see or tick which changes to accept. The accept column needs to fit beside the chapter names inside the grid's client area.

In the designer code, `_acceptColumn` uses `DataGridViewAutoSizeColumnMode.ColumnHeader`, and the chapter column fills the remaining space. On .NET this works. Mono, though, gives the fill column the grid's full width without first subtracting header-sized columns, so the check-box column ends up past the right edge. I plan to switch the accept column to `AllCells` only when `Type.GetType("Mono.Runtime")` is non-null. A check-box column sized to all cells, once it has its header text, is as wide as its header. That leaves .NET behaviour unchanged. Rewriting the whole sizing scheme, for example with fixed widths, would affect both runtimes and break with localized header text from `ApplyResources`. The switch has to come after `ApplyResources` so the header text is already set.

The test drives `ShowOpenSetDialog` on `standard.set` and answers the file dialog and the notify dialog. Inside the `SaveSetChangesDialog` it finds the single `DataGridView` and checks two things. First, the last column is at least as wide as its header content. Second, row headers plus all column widths fit within `ClientSize.Width`. Then it cancels the dialog.